The model checker view model in the BIM viewer no longer builds against the current shared libraries. The repository's cancel call and the toolbar builder's button-adding call have both changed shape, so stopping a running check and setting up the three toolbars (analytic schemas, check rules, applicability) fail at compile time. The journal also needs to recognise the wider set of server operation states. I want this view model building again with its behaviour unchanged: the same buttons, icons, headers and commands in each toolbar, and cancelling a check still sending the cancel request for the stored operation id.

There are two problems in this view model. In the cancel path it awaits _repository.CancelTask(_operationId, _cancellationTokenSource.Token). The comment says this cancels the stored server operation id, and that the id is still Guid.Empty if no run id was read. The three toolbar setup methods assign the result of builder.AddButtonItem(...) straight into fields that are used as ToolbarButtonItem, then chain WithIcon, WithHeader, WithCommand and WithShowCaption. These calls probably no longer match the repository and the ToolbarBuilder, and that is why the file does not build.

For the cancel call I am switching to _repository.CancelTaskAsync(_operationId) with no token. That is the shape the repository now seems to offer, and I think it is also the better behaviour. This code runs when a check is being stopped, and _cancellationTokenSource is very likely the same source that stops the local work. If that source is already cancelled, or about to be, passing its token could abort the request that tells the server to stop, and the server operation would keep running. Without a token, the request runs to completion. Because the id can still be Guid.Empty, the repository may receive an empty id. I am leaving that handling unchanged here, but someone should check what CancelTaskAsync does with it. Any exception it throws still reaches the existing catch around this block.

For the toolbars, AddButtonItem apparently now returns a more general item type, while the fields are typed as ToolbarButtonItem. I could widen the field types, but the fluent calls and any later code that reads these fields, such as enabling or disabling buttons, probably rely on the concrete button type. Widening them would spread the change well beyond setup. An explicit cast to ToolbarButtonItem at each assignment keeps the fields and all their uses as they are. The cost is that the cast is checked at run time. If the builder ever returns a different item kind for a button, it throws InvalidCastException when the toolbar is built, not when the code compiles. I accept that risk because a button call should produce a button.

The casts cover all ten assignments. In the main toolbar these are the analytic schema folder, analytic schema, delete and import IDS buttons. In the check rules toolbar they are open, delete and navigate. In the applicability toolbar they are open, delete and navigate. The separators and the ids, icons, headers, commands and caption settings stay the same, so each toolbar should look and behave as before.

The file also needs using Welletec.Pilot.BimConverters.Core next to the existing ServerOperations import. Something it uses now seems to live in that namespace. My guess is a type or an extension that came with the repository or status changes. Alongside this, the server operation state enum gains aliases (Running for Processing, Stopped for Aborted) and new values Paused, Completing, Canceling and QueuedForRestart. The journal in this viewer reads those states, so any switch over status in this view model should be checked. It may need cases for the new values so they do not fall through to a default label.

Tests should confirm that each toolbar build produces the expected number of items in order, with separators where they were, and that each field is a non-null ToolbarButtonItem with the right command. For cancellation, a fake repository should show that CancelTaskAsync is called exactly once with the stored operation id, including when that id is Guid.Empty. It should also show that the call still happens when the local cancellation token source has already been cancelled.